The game-mode server code uses short or numbered local names, such as `connection2`, `playerServerController2` in the AFK loop and `o` for the spawned weapon object. These names say nothing about what they hold and make the code harder to read and review. The wanted outcome is descriptive local names with no change in behaviour.

In the loop that builds the AFK flags, the iteration variable is `connection2` and the controller it looks up is `playerServerController2`. The loop walks over every connection, so the "2" is only there to tell it apart from an outer connection, and it conveys nothing. I'll call them `otherConnection` and `otherPlayerServerController`. The lookup in `PlayerServerControllers`, the read of `IsAFK` and the else branch stay as they are. In the weapon setup method, `o` is the `GameObject` named "Weapon" that receives the `ShootingWeaponServer` component and is then parented to the player network transform. `weaponObject` says that directly, and `weapon` stays the name for the component.

This is a rename only, so I keep every call, argument and statement order exactly as it is. Each renamed local also appears in a later line: the `TryGetValue` lookup, the `IsAFK` read, and the `AddComponent` and `SetParent` calls. Those uses have to change with the declarations or the code won't compile. I should check that the new names don't shadow or collide with fields or locals in those scopes. No new test is needed. Compiling, plus the existing behaviour of AFK reporting and weapon spawning staying the same, is enough to confirm it.